The tint logic in SpriteCustomRender crams each state check onto a single unbraced line, which doesn't match the braced style used elsewhere and makes it easy to misread or extend. It should be reformatted to that style while the blending and override behaviour stays the same.

Right now the update builds a sine wave from Time.time and FlashFrequency and starts from m_OriColor. It then applies each active state in a fixed order. Outline lerps halfway toward OutlineColor, unstoppable lerps by wave * 0.5, shutdown and pure flash each lerp by wave, and a positive m_HittedTimer replaces the colour with HittedColor outright. Finally it restores the original alpha before assigning to m_SR. Each of those checks is a one-line if with no braces. That is fragile: someone adding a second statement under a condition could silently put it outside the branch.

I'm turning each check into a braced block. The conditions, lerp factors and ordering stay exactly as they are, because order is the behaviour here. Later states blend on top of earlier ones, and the hit colour must still win over everything. I'm deliberately not touching which colour values these lines read, even though another component is moving its colours to a shared definition. A check should confirm that every flag combination gives the same colour as before, that the hit flash still overrides, and that alpha still equals m_OriColor.a.